The performance rule that looks for verbose SharePoint trace severity at call sites often checks the wrong argument. It only works when the TraceSeverity value happens to sit a fixed number of instructions before the call. If any argument after it is built by more than one instruction (a field load, a string.Format call, a conversion), the rule inspects some unrelated instruction. It then misses real cases and may report false ones. The rule should find the instruction that actually supplies the TraceSeverity argument, whatever its position and however the later arguments are built. It also must not fail when walking back runs past the start of the method body.

Today, for each parameter typed Microsoft.SharePoint.Administration.TraceSeverity, the rule starts at the call and steps back p.Sequence instructions. Then it checks for Ldc_I4_S whose operand, as an sbyte, equals 100. That assumes every argument is exactly one instruction, and it counts the wrong way. Arguments are pushed left to right, so what lies just before the call is the last argument, not the first. Stepping back by the parameter's own Sequence only lands on it in narrow cases. There is also no null check, so a short body could dereference a null Previous.

What matters is how many arguments come after this parameter: met.Parameters.Count - 1 - p.Index. From invocation.Previous I walk back and subtract, for each instruction, how many values it leaves on the stack net of what it takes, until that count reaches zero. The instruction I stop on is the last one that builds this parameter's argument, and that is where a constant would sit. I could try matching known opcode shapes, but a net stack count covers nested calls, field loads and casts in one rule. The opcode's StackBehaviourPop and StackBehaviourPush give the counts. Each underscore-separated part of the enum name is one value, Pop0/Push0/PopAll count as none, and Varpop/Varpush are resolved from the IMethodSignature operand. Varpop counts the parameters plus the instance when HasThis is set and the opcode is not Newobj. Varpush counts one unless the return type is System.Void. I still need to check how Calli's operand behaves.

Branches inside argument expressions can make this linear walk wrong. That is acceptable for a heuristic rule. Running off the start gives null, and the guarded condition then reports nothing. The Ldc_I4_S-only match and the value-100 comparison stay as they are. Tests should cover a TraceSeverity parameter that is not last, followed by arguments built from several instructions such as a nested call. They should also cover the parameter in last position, and a call near the start of a method body where walking back reaches null.